Post numbering in calculations breaks down when several posts sit below the same parent. Posts can end up with the same number because nothing picks the next free series number among siblings that share the same leading number parts. Posts placed inside an element also do not reliably take the element's level parts and series. The number utilities should set a single number part against the calculation's number format and number posts and elements with a series that is unique within their prefix. The utilities also need to build against the reorganised format and menu namespaces.

Today the number utilities can read parts of a post number. `GetPostNumberPartValue` takes a menu item type, converts it with `ConvertToNumberFormatType` and looks up the part. It cannot write a part, though, and it cannot work out a series number. The guard at the top of the menu-type overload compares against a member called `noce`. The name is unclear, and it should be `ZenvoriaMenuItemTypes.None`, the member I also want the new code to check. The file also imports `Qualeria.Calculation.Common.Models`. The number format and menu types now live in the `Format` and `Menu` namespaces, so the imports have to follow them.

The main gap is writing parts. I want one primitive, `SetPostNumberPart`. It creates `NumberDetails` when it is missing and updates the code of a part that already exists. It adds a missing part only if the format actually contains that type, so an item never gets parts its format cannot show. It then sets the `Index` of every part whose type the format contains from the format's positions and returns the number formatted by that format. Keeping the indexes in one place means every caller that changes a part leaves the details consistent. The new extension method for items can simply forward to this primitive.

Series numbering builds on that primitive. I set the level parts from `calculation.MenuRoot` Level1 to Level3, skipping a level whose type is `None` or whose value is empty or `INVALID_POSTNUMBER_PART`. I set the element part from the given series when it is valid. If the caller wants to keep the existing counter and the series part has a positive `CodeInt`, I keep it. Otherwise I take the format parts before the Series part as the prefix. I then look at the siblings, excluding the item itself and any sibling without details, and keep those whose prefix parts match when compared with trimmed zeros. The next counter is their highest series plus one, or 1 when there are none, and it is written back as the Series part. `item.Counter` is always updated, but `Number` is set only when the caller asks for it. I considered a running counter per parent. Deriving the next number from the siblings is simpler, though, and it also repairs data that already collides.

On top of that I add three callers. `SetPostNumber` sets the chapter when one is given and uses the calculation format. `SetPostInElementNumber` copies every non-series part from the parent element, sets the chapter if given and passes the parent's series as the element part. It uses the parent's out-edge targets as the siblings and always recounts. `SetNumber` sets the place part and uses the parent's children as siblings, or the root's children when there is no parent. It passes series "0" when the item sits directly under the root, and it always sets the number. `GetPostNumberPartValueFromCalcItem` returns `INVALID_POSTNUMBER_PART` for items that do not carry a number.

Other files need changes too. The conversion extension now sits under Extensions and maps the custom menu levels to `Name`. The version-127 fix in the migration code probably relies on these helpers to give colliding posts the next free series. The `CalcType` references become `CalculationType`. Callers of the old code still need a look to make sure they pass siblings and format correctly.

Tests should pin down several cases. With no siblings the counter is 1. Siblings that match the prefix yield their max + 1. Siblings with a different prefix are ignored, and prefixes that differ only by leading zeros count as matching. With `useExistingCounter` a positive series is kept, while a zero or missing one is recomputed. A type absent from the format is not added, and `Index` follows format order. A null `MenuRoot` or null siblings do not throw.